Several methods in the EmvInterface code read the current time into locals with meaningless names such as `data`, `aaa`, `bbb`, `x`, `Hour11`, `dt1` and `dt2`. This makes the timestamp, logging and due-date code harder to read. Rename them to describe what each timestamp stands for, with no change in behaviour.

In the UID builder, under the lock and after the 3 ms sleep, the current time goes into a local called `data`. `sUid` is then built from the `yyMMddHHmmss` string, the retailer padded to 7 characters and cut to its first 7, and the millisecond padded to 3 digits. The name `data` suggests a payload, not "now", so I am renaming it to `dNow`. The same kind of rename applies in the start/end logging blocks (to `dtStart`/`dtEnd`) and in the due-date check (to `latestDueDate`).

This is a pure rename. Format strings, padding, the sleep and the lock stay as they are, so the generated UID is unchanged. The one thing to check is that the new name does not shadow or collide with another local or field in the same scope. A test that pins `sUid`'s length and layout, the 12-digit timestamp, 7-character retailer and 3-digit millisecond, should still pass unchanged.